The damage-status packing and the car-part indicator toggle are harder to read than they need to be: the bit-shift carries an unclear modulo and extra parentheses, and the toggle's parameter has a cryptic short name. Tidy both for readability without changing behaviour.

In the loop over m_parts, each part's PartStatus is cast to long and shifted left by (3*i) % 64. The comment says statuses are 0..4 and take 3 bits each, with 14 parts using 42 bits. At that size 3*i never reaches 64, so the modulo does nothing. Even for larger counts, C# already masks a long shift count to its low six bits, which for a non-negative count gives the same result as % 64. The modulo only suggests a wrap-around that the layout never relies on. Dropping it and the surrounding parentheses keeps the same value, because the cast binds tighter than the shift.

EnableCarPartsIndicators takes a bool named en, which reads like an abbreviation of something else. I'll rename it to enable inside the method. Callers pass it by position, so they probably need no change, but I'll search for any named-argument uses. A quick check that the packed newStatus matches its previous value for a few sample percentages would confirm the shift change is neutral.